The reward openers in the union battle main menu pass null arguments to UserSession.PFICNBHOINL wrapped in explicit casts to Dictionary<string, object> and Action. The casts add noise and make the calls harder to read. I want these calls written as plain nulls, matching the cleanup going on elsewhere, without changing which method runs or what it receives.

Today OpenUnionBattleReward, OpenRewardMinus114 and OpenReward117 each call UserSession.PFICNBHOINL with a reward id, a reward type, a SceneId (UnionBattleMainMenu, -114 or 117), and then a null cast to Dictionary<string, object> and a null cast to Action. The casts change nothing at runtime, since both arguments are null either way. They only matter at compile time, where they pin which overload is chosen. So the one real risk in dropping them is overload resolution. If PFICNBHOINL has another overload whose fourth or fifth parameter also accepts null, a bare null could become ambiguous or bind to a different method. I still need to check the overloads of PFICNBHOINL (the name itself is unclear) before relying on plain nulls.

If the method has only the one signature, plain nulls resolve exactly as before. The same reasoning holds for the sibling cleanups of ShowStepPopup, ScreenManager.FadeIn and Api.Request. The SceneId casts on -114 and 117 stay, because integers need them. The check is that the file compiles without ambiguity errors and that each call still binds to the same overload of PFICNBHOINL. A test opening each reward path could assert that PFICNBHOINL still receives both nulls and the same scene id.